If a box falls into the sea while the player is boarding the boat, it is never put back on the ground. It stays under water for the rest of the run, even after the player sails to the landing dock and goes ashore. Boxes that fall off an island should always come back, whether the player is on foot or on the boat. Otherwise a puzzle box lost at the moment of boarding is gone for good. The boat-sail play test should also cover this case.

Today SRelocateBoxManager drains its relocation queue with a single coroutine. It starts the coroutine with its own StartCoroutine only when box_relocation_routine is null, and the loop picks up any boxes added while it runs. Boarding the boat seems to take the player's body out of play, and the manager probably sits on or under that body. When it goes inactive, Unity silently stops the coroutine. box_relocation_routine is still non-null, so the queue is never drained again, and later boxes are not handled either.

The fix is to host the coroutine on Singleton.Instance.CoroutineLauncher, which stays active while the player is on the boat. I prefer this to restarting the routine on re-enable or clearing the field in OnDisable. Those would still stop relocation for the whole sail, and a box lost at boarding would wait until the player lands. With the launcher, the stop in the queue reset also has to go to the launcher, or StopCoroutine on the manager would not stop anything. The null check stays, so there is still only one drainer.

The test should pin the real scenario. On the single created island, the box is spawned in the same window as boarding, after walking to the dock and before the boarding taps. Its position must let it drop into the sea. I'll name it box_off_edge. After the dock-and-ashore assertions, the log must contain "box_off_edgeout of queue.", which proves the queue got to it during the sail. The box's SBaseBox.UnderWater must be false, which proves it is back on the ground. No exceptions may be raised.